In GetDeviceIdString, the constant for the request type 0xA1 is named as if it were a vendor-specific request, yet the comment above the call says it is a class-specific device-to-host request. Rename it so the name matches the request it sends. That way readers are not misled when debugging USB device ID queries.

GetDeviceIdString sends a control transfer to read the device ID. It passes 0xA1 as the request type, cast to UsbAddressing, along with request 0, alternate setting 0, interface 0, a 256-byte buffer and a timeout. In the USB request-type bitmap, 0xA1 means device-to-host, type class, recipient interface. The comment above the call already says "Class-specific device-to-host request". The local is still called VENDOR_SPECIFIC_INTERFACE, though. A vendor request would use a different type field, so the name contradicts both the value and the comment. Someone comparing this against the printer-class GET_DEVICE_ID request could reasonably suspect the wrong request is being sent.

The value is correct, so I only rename the local to CLASS_SPECIFIC_INTERFACE and update its single use in the ControlTransfer call. Behaviour stays exactly the same, and the size check and buffer handling need no change. The name is method-local, so nothing else references it. There is no behaviour to test, and existing device ID tests, if any, should pass unchanged.